In the sales reports that accept Email and Order filters, the filters narrow only the per-factura data that feeds Descuento and PromoCode. The ticket rows listed still cover every factura in the date window. This includes ReportesObtenerDetalleVenta and the earlier method that fetches DataTickets. So a user who filters by a buyer's email or by an order, transaction or payment id still gets tickets from unrelated purchases. The filtered report should list only the tickets that belong to the facturas matching the filters. With no filter given, the report should stay as it is today.

Today both methods fetch DataTickets for every facturafuncionID in listDataSeccion, meaning every factura in the date window. Only after that do they narrow DataSeccion by Email and by Order. The Order filter matches x.Order, transaccionID.ToString() or pagoID.ToString(). DataTickets is never touched again, so the ticket list ignores both filters. The comments even describe this as the behaviour: the filters affect Descuento and PromoCode, not which tickets are listed. That is the bug, because the user asked for one buyer's or one order's tickets and gets everyone's.

The simplest fix is to leave the ticket fetch as it is and narrow DataTickets afterwards. When either Email or Order is non-empty, I collect the facturafuncionID values left in DataSeccion and keep only tickets whose FacturaFuncionID is among them. I could instead pass the filtered DataSeccion ids to DBHelper.ObtenerDatosTicket, but the fetch happens before the filters. Moving it would change the order of a method that also builds events and other data from listDataSeccion. Filtering in memory keeps the query untouched. Guarding with the same IsNullOrEmpty checks means the unfiltered path does no extra work and gives the same output.

Some edge cases. If the filters leave DataSeccion empty, the ticket list becomes empty too, which is correct. The Contains check over a list is linear, but the result sets are per report window, so a List should be fine. A HashSet would be a minor optimisation I can skip. I have to apply the same block in both methods, because each repeats the filtering logic. I also have to rewrite the comment and the summary on ReportesObtenerDetalleVenta so they state that the listed tickets are those of the facturas left in DataSeccion.

A test should create two facturas in one window with different buyer emails, each with tickets. Filtering by one email should return only that factura's tickets. Filtering by a transaction or payment id should do the same. With no filters, all tickets should come back exactly as before.